In `Search_SuggestionTagFragment.newInstance`, the local variable is misspelled as `fracument`, which makes the factory method harder to read and search. It should be renamed to `fragment`. This is part of a wider cleanup of unclear local names across the fragments code. Behaviour must not change.

Right now `newInstance` builds a `Search_SuggestionTagFragment` from the `MainActivity` and holds it in a local called `fracument`. It stores the search view in the static `_SearchFragment`, puts the tag id into a `Bundle` under `SEARCH_SUGGESTION_TAGID`, sets that bundle as `Arguments`, and returns the instance. The name is just a typo. It reads like nonsense next to the class name, and it breaks searching for "fragment". A rename to `fragment` is the obvious fix and matches the usual Android factory idiom.

The variable is local, so nothing outside the method refers to it. Only its three uses change: the declaration, the `Arguments` assignment and the return. The static assignment, the bundle contents and the constructor call stay exactly as they are. I'm doing this alongside the other local renames, such as `test` to `existingPost` and `num` to `trendingSectionPosition`. A test would only need to confirm that the returned fragment still carries the tag id in its arguments.